The front panel's list box popup ignores the text it is given. When a caller opens it with a prompt such as "Choose a clip to load", only the list and the buttons appear, so the operator doesn't know what they are choosing. The popup should show the given message above the list, as the other popups do.

Right now `FrontPanelListBoxPopupForm.Show(string text, MessageBoxButtons buttons)` accepts `text` but only sets up the buttons. The form owns three image buttons and an `FpListBoxCtrl`, and nothing is able to display a message. I'll add a label through the existing `NewLabel` helper, sized across the top of the 500×400 client area with its bottom (y 9 plus height 50) above the list. I'll register it in `Controls` next to the list box and set its `Text` at the start of `Show`. Reusing `NewLabel` keeps it styled like the labels in the other popups. I won't draw the text onto the list box, because a label control is the pattern the other popups follow.

The test should open the popup, and from `Shown` confirm that a visible child control has exactly the passed text and that its `Bottom` is at or above `ListBox.Top`. It then calls `CancelClose` so that `Show` returns. Since the form is reused, an empty text should simply clear the label.